Searching for matching values under a shell reads from the wrong bit position in some cases. This happens when the shell has a bit distribution, or when its binding has its own offset, and it is worse for array instances past the first. Matches must be found at the correct absolute offset.

The routine that copies a navigator copies currentContainer and the current instance. It also copies currentBinding, currentOffset and a Copy() of currentDistribution. Those three are derived state, so the copy inherits position data that may not fit where it is taken next. I want the copy to start without them and rebuild them. The match search already calls RefreshCurrentBinding when currentBinding is null, but I still need to check that currentOffset and currentDistribution are rebuilt on every path that uses a copy.

The match search computes absOffset as the passed offset plus this.currentOffset only. It ignores currentBinding.Offset and the first bit of currentDistribution. So any binding with a non-zero offset, or any distributed shell, reads at the wrong place. I add both terms, using 0 when there is no distribution. Related work elsewhere: instance index lookup moves out of the null-distribution branch, and the slice of an existing distribution then includes index times InstanceSpread. Without that, every array element would slice the same bits. A test should cover a bound shell with a non-zero binding offset and an array whose later elements are distributed, and check that matches land on the right instances.